The watermark location, orientation and size options appear in the UI as raw enum member names such as "Center", "Slanting" or "Decimal200". Those names mean little to users and cannot be translated. Each real choice should show a readable, localizable label, like "Drawing area", "Diagonal" or "200%", so the watermark settings read naturally in every language. The plot stamp options need the same treatment.

Today the three enums nested in Watermark, WatermarkLocation, WatermarkOrientation and WatermarkSize, carry no display metadata. Anything that lists their values can only show member names. Some of those names are misleading. Center means the drawing area, as the DrawingArea alias shows. Slanting is what users know as diagonal. Decimal200 is really 200%. Each enum also has many alias members, like Sheet, AddToCenter, eSmall and SheetSize300, that share values with the primary members. Those aliases are probably there for reading older settings, so renaming or removing members is not an option. I'll attach a LocalizedDescription attribute to each primary member only: Center, Titleblock, Bottom, SheetCenter, Horizontal, Slanting, DiagonalAligned, Small, Medium, Large and Decimal200. The aliases stay untagged.

The edge case is how the label lookup treats an alias. Because the aliases share values, a lookup by value could land on an untagged alias name. I still need to check that the lookup goes from the value to the attributed field and ignores the aliases. The Stamp enums get the same treatment so both option sets behave alike. A test should pin down that every distinct value of each enum maps to its tagged label, for example that Slanting gives "Diagonal" and Decimal200 gives "200%". It should also check that alias names still parse to the same values as before.